Account files are written to paths that mix forward slashes and backslashes. The edit file that SaveAccount writes under Accounts is not always found where the reader looks for it. Saving and reading account data should resolve to the same files every time.

In Start, SaveAccount builds `path` from `Application.persistentDataPath` plus "/". It already creates the Local folder with backslashes but creates Accounts with forward slashes. The edit file path in the save routine also uses "Accounts/". The reader class checks `path + "Accounts\\"`, yet it opens `path + "\\Accounts\\"`, so the folder strings disagree across files. The login and registration scripts should now write Local\CurrentID from a backslash-terminated base. I'll use backslashes throughout: the base path, the Accounts directory check and create, and PathServerEdit. That keeps all the strings in one style, which matches what the rest of the code already assumes. Path.Combine would be cleaner, but it would mean touching every caller's concatenation, so I'll leave that for later.

In reader, the doubled separator before Accounts also has to go. This is Windows-oriented, and on other platforms a backslash may not act as a separator, which is a limitation I'm knowingly accepting. A test should pin down that the .edit file appears under the Accounts folder and that Local\CurrentID holds the logged-in ID.